The export of the processing register between two dates leaves out activities created on the end date. If I ask for everything from the 1st to the 15th, anything created during the 15th is missing from the PDF, unless it was created exactly at midnight. This happens for the DPO and for agents, and for both all activities and validated ones only. The chosen end date should count as a whole day, so every activity created on that day appears in the export.

The date-range export filters Traitement rows with DateCrea >= dateDebut AndAlso DateCrea <= dateFin. The form gives plain dates, so dateFin stands for midnight at the start of the last day. DateCrea probably holds a full timestamp, so any activity created later that day fails the upper bound and drops out. The same comparison appears in all four queries: DPO or not, crossed with tous or the IsValid-only branch. The fix has to go into every one of them, or the branches will disagree.

I'll compute finJour = CDate(dateFin).AddDays(1) once, after the dateFin >= dateDebut check, and switch each upper bound to the strict DateCrea < finJour. That is a half-open interval that covers every moment of the end day. I considered dateFin plus 23:59:59, but it misses sub-second times. Truncating DateCrea to its date part inside the LINQ query might not translate to SQL, and it would stop any index on the column being used. Adding a day to a constant avoids both problems. The lower bound stays as it is, because midnight of dateDebut already includes the whole start day. The guard and the log line stay the same.

Edge case: when dateDebut equals dateFin, the export should now return that day's activities, where before it could return almost nothing. A test should create an activity today and export with both dates set to today. It should then check that the activity's name appears in the pdftotext output, for both the DPO and the agent paths. It should also confirm that an activity from another service still stays out of the agent's export.